The chart model no longer builds because it uses enum values that the data layer's axis and member-type enums probably no longer offer: an `Animation` axis and `MEMBER`. It should use the current names with the same meaning, so animation charts and member filtering keep working.

Right now the constructor builds `AnimationAxis` on `TalmeVio.Data.ReportDefinition.Axes.Animation`. The member enumeration near line 1078 yields only entries whose `MemberType` equals `MemberInfo.MemberTypes.MEMBER`, so totals and other types are filtered out. Related model files are being moved to the current enum names in the same pass. `E1` and `E2` become `Columns` and `Rows`, and `Regular` and `Normal` become `Member`. This file likely still refers to the old names. I switch the member filter to `MemberTypes.Member` and the animation axis to `Axes.Sections`. I don't add aliases back into the enums, because that would only keep the drift going.

`Sections` must be a different axis from the ones the other chart axes use. Series uses `Columns`, the chart area axes use `Pages` and `Chapters`, and animation now uses `Sections`. I still need to check whether saved reports store the animation axis by name or by position, since old files might then load onto the wrong axis. A test should confirm two things: the enumeration returns only the unique names of `Member`-typed members and drops totals, and the animation axis maps to `Sections`.